Each time the device status view changes state, it sets up new localization subscriptions for the status image and the label. The old ones stay alive until the view is disposed. On a long-lived view that changes state often, subscriptions pile up, memory grows, and stale ones keep updating the image and label. Only the current state's localization should stay active.

Right now SetDeviceState picks an image key and a term, then calls Localize on statusImage, converting the byte array into an NSImage, and on label. Both results go into the view-wide `disposables` CompositeDisposable, which only clears on Dispose. So every state change leaves the previous pair of subscriptions running. When localization changes, each of them probably pushes its own, older image or text, and which one lands last is unclear. I could remove the earlier entries from `disposables` by hand, but that means keeping references to them. A SerialDisposable holding a CompositeDisposable of the two current subscriptions is simpler: assigning a new value disposes the previous one automatically. The first call has nothing to replace, which is fine.

Dispose has to dispose the SerialDisposable along with `disposables`, and its comment needs to say that only the last state's subscriptions remain. If the serial disposable is already disposed, a later assignment disposes the new value right away, so a late SetDeviceState stays harmless. A test should call SetDeviceState repeatedly, then raise a localization change and check that only the latest state's term reaches the label and image. It should also check that Dispose ends that last subscription.